The scene files can only give engine components, such as a Toggle or a Button, to the object a script sits on. A part that the host creates as a new child for one of a script's fields gets no components, so a page whose toggle lives on such a child cannot be driven from a test. A field holding an array of GameObjects also cannot name existing scene objects from the "scripts" section. Both should be describable in the scene files. The header comment should say how, so the upcoming progress tests can reach those toggles and objects.

Today Fill reads the "components" entries keyed by the script's type name. It adds each listed engine type to the script's own gameObject, and only if it is missing. When Value makes a new child for a field through Child, that child only gets the field's type. If the child is a game script, it is queued in to_fill so its own fields are filled. Nothing lets the scene files say that the child needs a Toggle, for example, so calls like the program's new "toggle <object>" command, which asks for GetComponent<Toggle>, would find nothing on it. Separately, Apply sends every plain value through Resources.Convert. For a GameObject[] field that presumably cannot turn names into scene objects.

I'll move the lookup-and-add loop into a helper, AddComponents, that takes a GameObject and a key. Fill calls it with the type name as before. Value calls it right after Child with "script.field", meaning the owner's type name, a dot and the field name. Reusing the same "components" section with a dotted key keeps the scene files in one shape. It also avoids a new section. A separate section keyed by child name would be less clear, because two scripts might use the same field name. Since the key is the owner type plus the field, the components only reach children made for that field. They do not reach shared parts returned from the shared dictionary, which already exist elsewhere.

For GameObject[] in Apply I'll take the JSON array of strings and look each one up with Find. If a name is not found, I'll throw an ArgumentException naming the missing object, rather than leave a null in the array. A typo in a scene file should fail loudly. This branch comes after the scene-part array case and before Convert, so other types work as before.

The header comment needs both additions: the "script.field" key under "components", and that an array of GameObjects names scene objects. A test should check that a field-made child has a component listed under its dotted key, that the script's own object still gets its components, and that a GameObject[] field holds the named objects in order. The mastery page's show-all toggle in the progress tests is the likely real user of this.